When the Excel trade importer meets a row whose size or price cannot be parsed, it still imports a trade with size or price 0, and the user gets no warning. Such rows should be skipped, and the user should be told which line could not be read.

Today the row loop chains `success = success && TryParseDecimal(...)` for both `ColumnNames.Size` and `ColumnNames.Price`, but never checks `success` afterward. So a failed parse leaves `size` or `resultPrice` at 0, and the loop goes on to build a trade from it. The fix is to test `success` right after the price parse. On failure, report the row through `_ImportContext.FeedbackService.AddStatusText` as a warning, using `Utils.RowToString(workingRow)` so the user can find the bad line, and then `continue` to the next row. Because the check comes before any trade is built, nothing partial gets added.

The short-circuit `&&` means a bad size skips the price parse entirely. That is fine, since one warning covers either failure. One thing needs a look: `success` may already be false when the row starts, from an earlier step or an earlier row. If it is never reset, every later row would be skipped. A test should feed a row with a non-numeric size and another with a bad price, and check that neither adds a trade, a warning is emitted for each, and the valid rows around them still import.